Some of the local variables in MovingSnake's code are unreadable or inappropriate. The symbol-check loop uses `e` and `s`. The tail-wobble animation uses `t`, `up` and a profane name for the per-segment lerp adjustment. Give them names that say what they hold, so the code reads cleanly and is easier to maintain. Behaviour must stay exactly the same.

The symbol loop runs i from 1 to 27 and derives two indices: (i - 1) / 3 goes as the first argument to DataManager.GetSymbol, and (i - 1) % 3 as the second. From how they are computed, I'm calling them level and chapter. The animation block in the per-segment loop works out three values from Tail.Count and i. The first, Mathf.PI / Tail.Count * 2, is the phase offset per segment in the sine. The second, 1f / Tail.Count, is a height increment scaled by (i + 1). The third, (0.2f / Tail.Count) * (Tail.Count - i), is subtracted from 0.21f to form the lerp factor. So I'll name them phaseStep, heightStep and lerpReduction.

This is a pure rename inside local scope. The expressions, operator order and the lerp target stay exactly as they are, and I'm not folding anything into constants, so nothing numeric can drift. I need to check that none of the new names shadow a field or another local in those methods, since i, waveSpeed and waveHeight are already in use there. Other scripts are getting the same kind of cleanup. A test is hard to write for per-frame animation. The real check is that it compiles and that the snake's wobble and deleted children look the same at runtime.